When a settings model is validated without a language service available, an oversized banner (over 50 MB once decoded from base64) makes validation crash instead of reporting the size error. Validation should still produce a usable error message when no localization is present.

In the settings model's validation, the branch for a banner whose decoded base64 length exceeds 50 * 1024 * 1024 bytes builds its ValidationResult by calling _lang.Raw with the IDS_SETTINGS_MAX_SIZE_LIMIT_IN_MB_REACHED_LOGO key and formatting in "50". When _lang is null, probably because the model is validated outside the normal request pipeline (model binding or a unit test), that call throws a NullReferenceException. So the caller gets an exception instead of the size error.

I'll make just this yield null-aware. When _lang exists, the formatted localized text stays exactly as it is now. When it is null, I'll return the raw resource key as the message. That still tells the caller which rule failed, and a key is better than a made-up English string. The earlier checks in this method may also call _lang and need the same look. A test should construct the model with a null _lang and an oversized banner, then assert that validation yields a result with the key text instead of throwing.